When the change history is grouped by record, a newly added person or relationship is logged without its ID, so its "Add" entry does not fall under the same record as later edits or its deletion. Each added record's history should sit in one group.

Today `RunCommand` opens the log entry with `_db.BeginCommand` before the edit runs. The add paths for persons and relationships pass `ownerId` 0 because the new row's `id` only exists after the insert. So in the `ByObject` view the "Add person Peter Smith" entry and the "Delete person Peter Smith" entry carry different owner IDs and land in separate groups. Reserving an ID ahead of the insert would be intrusive. It is simpler to let the caller supply the ID lazily, as an optional `Func<long> newOwnerId`. After `edit()` succeeds, I restamp the open command through `_db.UpdateCommand`.

I only restamp when `BeginCommand` reports that it actually started the command. When the add runs nested inside an outer command, the outer command's owner must not be overwritten. What `BeginCommand` returns in the nested case still needs a look, as does how `UpdateCommand` matches the entry. If `edit()` throws, nothing is updated. The test should build a `HistoryViewModel` with `GroupHistoryEnum.ByObject`. It should assert that Peter's two entries both carry his ID, and that the top level holds exactly two groups, one for Peter and one for Paul.